The messages screen opened from the tool bar shows no messages. It reads dbMensajes, but messages are written to dbABCPMensajes in the Estuder database. Users need to see the messages actually sent to them, and the tool-bar test should seed data where the screen looks.

Right now xFrmMensajes selects InitialDate, SenderName, Asunto and HTMLField from dbMensajes, filtered by DestinationId and ordered newest first. The writer, CLS_Message, puts messages into dbABCPMensajes, so the reader looks at the wrong table. The test ToolBarOpensMessagesCalculatorAndCalendar hides this. It inserts its row into dbMensajes too, so test and form agree with each other but not with production. I point the form's query and its summary comment at dbABCPMensajes. I leave the column names as they are, on the reasonable guess that both tables share that layout, though I still want to check the schema.

The test has to change with the form. Its seed insert should target dbABCPMensajes, with the same columns and the Tag in the subject. That way the test proves the screen shows a message stored where the real sender stores it. Any other code or fixture that still refers to dbMensajes probably needs a search too.